In the build phase, queued dialogues misbehave when one ends. The menu raises its end-of-dialogue event once for every registered listener. Each call currently advances the player's popup queue, so finishing the first of two queued dialogues can also skip or end the second. Ending one dialogue should move the queue forward exactly once, so that the next queued dialogue is shown.

Today HUDComponent_DialogEnded calls unlockNotif.DialogEnded() as its first step, whenever unlockNotif is set. Only after that does it read the "id" and check dialogEndedSeqEventOutById. The id check already guards the end block against repeats: a known id is triggered once, its entry is removed, and later calls for the same id are ignored. The popup queue has no such guard. Because the menu invokes the handler once per registered listener, one real dialogue end advances the queue several times, and the second queued dialogue is dismissed along with the first. My fix is to move the DialogEnded() call inside the existing ContainsKey(id) branch, so the queue advances only while the id is still known. I'd rather reuse that guard than add a separate "already notified" flag or count listeners in the handler. The id map already records which dialogues are pending, so reusing it keeps one source of truth.

An edge case: an end event for an unknown id no longer touches the queue at all. That seems right, but dialogues shown in the build phase still need a look, to confirm each registers an entry under the id the end event carries. The test should queue two dialogues in the build phase, send ON_DIALOGUE_END with id 0 through every listener, and assert that the UnlockNotificationComponent is still ShowingPopups.